The SqlCEScriptCreator project does not build, because GenerateScriptForSQLite depends on ErikEJ.SqlCeScripting, a package that no registry serves. Nothing calls that method. The project should compile and restore again without the unobtainable dependency, and the working CopyFromSQLCEToSQLite path should keep its current behaviour.

GenerateScriptForSQLite opens a generator from ErikEJ.SqlCeScripting and writes the database to a file using Scope.SchemaDataSQLite. The method is private and has no callers, so the only thing it contributes is a compile-time dependency that can't be resolved. Deleting it would also fix the build, but it would throw away a working recipe that could be useful if the library becomes available again. I'll wrap the whole method in #if ERIKEJ_SQLCESCRIPTING, with a comment explaining why. The symbol is never defined, so the code drops out of the build but stays in the file, and someone can turn it back on by defining the symbol and adding the reference. The conditional has to cover the entire method body and close before CopyFromSQLCEToSQLite, which needs to stay active.

Beyond this file, the package or assembly reference to ErikEJ.SqlCeScripting probably has to come out of the project file, and any using directive for that namespace elsewhere in this file needs checking. For verification, the project should restore and build cleanly, and the SQLCE-to-SQLite copy should behave exactly as it does now.